The battle tests cover the happy paths of choosing and firing, but not the cases where the game refuses or drops an action. Nothing checks that a soldier with no actions left, an empty magazine, a two-action weapon with one action left, or a target behind a wall leaves no action chosen and shows the right message. Nothing checks that the cancel button or the right mouse button clears an aim. Nothing checks how hit chance depends on weapon, class, traits, range and cover. Regressions in these rules would pass unnoticed, so they need tests.

Today the tests check that a click on an enemy sets ChosenAction.Attack and cellToAttack, that NextSoldier cycles through the squad, and that aimed shots and rockets work. Every refusal branch in the battle code is untested: the checks for action points, ammo, two-action weapons and line of sight. The accuracy formula behind the percentage on screen is untested too. I don't need to change game code. I want to pin down behaviour the player already sees, using the existing helpers: Click, RightClick, Pick, Act, Do, hud, ScreenText and CellAt.

I'll put the smaller cases next to tests that already reach the needed state, rather than building a new battle for each. The soldier-cycling test already has squad[1] out of actions. So I click it and assert that it can still be selected. Then I clear the hud, press Action1, and assert that chosenAction stays None and "No action points!" appears. The reload test already leaves squad[2] at 25 resource. There I pick it and try an Attack, expecting None and "No ammo, please reload". In the aiming test I aim at the target twice before the real aim. After the first aim I call InterfaceManager OnCancelAction, and after the second I press Mouse1. Both should reset to None. The final aim then checks that re-aiming after a cancel still works.

Accuracy gets its own test. A generated battle gives me a support class with the pistol, plus two soldiers with SharpSight and InjuredEye. Without a target, the comment's formula of 100 × 0.7 × 0.7 plus a bonus should give 54, 59 and 39. With targets, I take cells from the support unit's position, which the test's comment puts at (-1, 1). I expect a low-cover target to subtract 40, an uncovered one to add 25, and high cover to subtract 80 but be clamped so the result is not below 0. A target within 2 cells should ignore cover and use only the range multiplier. I'll write these as the expanded products, like 100f × 0.85f × 0.49f + 5f − 40f, rather than pre-computed numbers, so a failure shows which factor is off. I compare floats to 3 decimals. Finally, clicking bm.stageEnemies[1] should show "accuracy: 7%". This checks that the screen rounds the value rather than just printing it.

The two-action weapon and line-of-sight refusals need exact positions, so I use StartFixedBattle with seed 12. The first soldier carries weapon 9, which the test comment describes as a sniper rifle. After a right-click move and a wait, I assert currentTurns is 1 before clicking the near enemy. That way the refusal can only come from the weapon needing both actions. I expect "This weapon requires 2 full actions to use". Then squad[2] moves to a cell where a wall blocks the far enemy, and clicking it should give "No line of sight!".

The fragile parts are the waits and coordinates. Each wait has to let the move finish before the click, or the refusal could come from a character still moving. I also have to make sure the cells I pick really have the cover I claim. The generated and fixed maps need a look before I settle on (13,1), (15,5), (21,3), (1,3), (4,2) and (10,12).

Every new block that checks hud clears it right before the action being tested, so old messages can't satisfy Assert.Contains. Each test ends with NoErrors so that a logged exception during a refusal fails the test.